The map on this page only ever shows one pin that the custom map renderer recognises. Whether it is listing colleagues or tasks, the final item is the only one the renderer knows about. Reloading tasks also leaves old pins behind. When location permission is blocked, the list's pull-to-refresh spinner keeps spinning after the alert is closed. The map should carry every colleague or task pin, a task reload should start from a clean map, and the spinner should stop.

In both the colleague loop and the task loop, each iteration that builds a pin adds the pin to myMap.Pins and then assigns myMap.CustomPins a brand new list holding only that pin. So CustomPins ends up holding just the final item, and any renderer lookup by CustomPin for the earlier pins probably fails. I'll make the loops append instead. For colleagues I make sure CustomPins exists before the loop by keeping the current list or creating one if it is null, then add each pin. For tasks, MyTasks represents a full reload, so before the loop I clear myMap.Pins and set CustomPins to a fresh empty list. That keeps Pins and CustomPins in step and stops duplicates from building up when the task fetch runs again. I am not clearing in the colleague branch, because I'd want to check first whether those pins are meant to build up alongside others.

In the branch where location is blocked, the code hides the loader, shows the alert, makes listView visible and returns, but never resets IsRefreshing. I'll set listView.IsRefreshing to false before returning. The Utils using also looks unused here, so I'll drop it, though a build will confirm that. A test should load several colleagues or tasks and assert that CustomPins has the same count as Pins. It should then reload tasks and assert that neither collection doubles.